After a document is written with GenerateEDIFile, its EDIFileString property does not give back the text that was just written to disk. Callers who want to log, display or pass on the generated interchange have to read the file back in. Generating the file should also leave EDIFileString holding exactly the same text as the file. That includes every separator, repetition and optional newline. It should hold even when the same document is generated more than once. Only then can the in-memory string be trusted to match what was sent.

Today the streaming generation path loops over Loops and hands each one to PrintBasicLoop along with the StreamWriter. Each segment is written piece by piece straight to that writer. First comes the segment name. Then each element follows, preceded by the element terminator. Composites get their children split by the composite terminator, and repetitions are introduced by the repetition character. Simple elements get their repeated values, each after a repetition character. The segment terminator comes next, and then a newline if NewLineAfterSegment is set. Nothing in that path touches sbEDIData, so EDIFileString, which probably just reads that builder, never sees what went to the stream.

One fix is to build the whole text in memory first and then write it out. Another is to read the file back after flushing. Either one gives up what the existing comment stresses: segments go to the stream as they are visited, and the control counts are filled in during that single pass. I'd rather keep that shape. I will mirror every stream.Write with a matching sbEDIData.Append at the same point, so the builder and the file stay in step by construction. The comment above the loop in the generator should say that segments are also copied into sbEDIData for EDIFileString.

The edge cases are the same ones the writer already handles, and I want them to match exactly. A composite with an empty Elements list writes only the element terminator, and the builder must do the same. There is no trailing composite terminator after the last child or repetition part. A null DataValue writes nothing to the stream, and StringBuilder.Append of a null string also appends nothing, so those agree. For the newline I'll append Environment.NewLine after the segment terminator. That matches StreamWriter.WriteLine only while the writer keeps its default NewLine. I should check whether anything sets a different NewLine on it.

Beyond the writer, I need to look at how sbEDIData is handled before generation starts. If it is not cleared at the start of GenerateEDIFile, a second call on the same document would double the text, or would append onto whatever an earlier call left behind. I also need to confirm that EDIFileString reads from this builder and not from some other cached value. The batch-write path probably fills sbEDIData its own way already, so I should check that these appends don't interfere with it.

The existing test generates the same document into two files and checks that they match. It should also assert that the text of the second file equals doc.EDIFileString. That pins down byte-for-byte agreement between the file and the string after repeated generation, which would catch both missed appends and a builder that isn't reset. Ideally the test document uses composites, repeating composites, repeating simple elements and the newline option, so every branch of the writer is compared.